The consumer-to-primary-conductor table comes out empty when writing the STD file with "Con to PC" ticked. Primary conductor sections are named with a "PC" prefix, not "#". Consumers should be mapped to their first primary conductor ancestor, so the table is actually usable.

CompileConToPC takes each "Con*" consumer section and walks up SectionParent links, for at most 25 levels. It stops once the parent ID matches "#*", and it only records a row in tbl_ConToPC if the final parent matches that pattern. Our primary conductor sections are named like PC1L1 and PC1L2, so no chain ever matches. Every walk either runs to the cap or breaks, and nothing gets recorded. The fix is to match "PC*" instead, both in the loop condition and in the final check. The doc comment needs the same update. I'll keep the 25-level cap and the rule that capped or broken chains add nothing.

In the existing S1 test I'll set Chk_ConToPC before clicking WriteSTDButton. Then I'll assert that tbl_ConToPC holds exactly one row whose first three values are "1", "PC1L2" and "ConC1". That pins the SubTracker, the nearest PC ancestor, and the consumer ID.